When a stage-time cell is edited in the recipe and product grids, the time picker does not reliably show the cell's "mm:ss" value. Rejected times also do not reliably reset to 10:00. The picker should open on the cell's actual time and fall back to zero for unreadable text, so edited times are not lost or wrong.

Today the code seeds the picker (timeEditItem) by assigning a string to its Text: "00:" plus the cell text, "00:00:00" in the catch, or "00:10:00" after bMkValidateStageTime rejects the input. Assigning Text to a date-time picker probably does not parse into Value on every runtime, Mono in particular. When that happens the shown time and the time that validation reads can stay stale. It also means bad text likely never throws, so the zero fallback in the catch is dead. Setting Value from DateTime.Parse fixes both problems. Unparsable text, such as minutes of 60 or more, now raises inside the try and lands on 00:00:00. The date part becomes today, which is harmless under the mm:ss format.

The same pattern appears in every form with a stage-time editor, including the recipe form's timeEditWindow, so I will change all of them alike. Writing back to the cell from Text can stay, since Text is formatted from Value. Tests should pin three things. A cell holding "05:30" should open with Value at 00:05:30. Garbage should give zero. An over-limit time should reset to ten minutes and leave the cell unwritten.